The per-channel multiply filter's `perform` method is hard to read because its locals are called `num`, `num2` and `num3`. Nothing says which one holds red, green or blue, and the numbering doesn't follow channel order. Reviewers have to trace the pointer offsets to see which value is which. I want the channel variables named clearly so the code can be checked against its intent. Behaviour and output must stay exactly the same.

Right now `perform` reads the green value at byte offset 2 into `num2` and the blue value at offset 4 into `num`. It scales the red value at offset 0 by `multr_` straight into `num3`. Green is then scaled by `multg_` and blue by `multb_`. Each result is clamped to 0..65535 and written back as a short at offsets 0, 2 and 4. The ushort at offset 6 is copied through unchanged. The code works, but the offset-to-name mapping is scrambled: `num3` is red, `num2` is green and `num` is blue. That makes a mix-up between `multg_` and `multb_` easy to miss. I'll rename them `red`, `green` and `blue` by the offset each one reads. The same renaming is going into the sibling add-filter, so the two stay parallel.

This is a rename only. I won't pull the three clamps into a helper or add named constants for the offsets. Either would touch code generation in a hot per-pixel loop and widen the change beyond readability. The checks I care about are that each new name replaces exactly one old one, and that the offset-2 and offset-4 reads still pair with `multg_` and `multb_`. The casts, the clamp bounds, the statement order and the offset-6 copy stay as they are. A test should run a pixel with distinct channel values and multipliers that push one channel below 0 and one above 65535. It should then assert the same output before and after, with the fourth value passed through.